When an update is offered, the update dialog blocks. A run started with a device port and a duration, for example on a port with no device, cannot finish and exit while the "PBox update" dialog is open. The dialog should stay available to the user, belong to the main window, and not hold up the program's run or shutdown.

Right now the AutoUpdaterDialog constructor fills in the versions and then calls ShowDialog. The caller is stuck inside the constructor until someone answers the dialog, and the dialog opens on whatever thread built it, which is probably the updater's thread and not the UI thread. So a /DEVICE ... /DURATION run cannot move on to its exit while the dialog is up.

I'll keep the show-on-construction behaviour. Instead of the modal call, I'll get the main form from ProxyClass.GetMainForm() and use BeginInvoke to call Show(owner) on that form's thread. BeginInvoke rather than Invoke means the constructor never waits on the UI thread. I should still check what happens if the main form's handle is not created yet. Because the dialog is no longer modal, setting DialogResult will not close it. The test helper CloseWindow therefore has to call Close on non-modal windows. I'll also add a start test that waits for the "PBox update" window and asserts that the process exits within its time limit.